Every database backend spells the attribute value types its own way. The SQL code uses short names such as Flt, Int, Dtt, Str and Txt. The Oracle code uses all-caps names such as DOUBLE, TIMESTAMP and CLOB. Another SQL path uses prefixed names such as AttrValueType_FLOAT. Relationship directions and annotation target types are just as mixed. This makes the backends hard to compare and keeps them from sharing one type definition. I want a single set of readable names, used the same way in every backend. Stored and returned values must not change.

In the SQL backend, two methods branch on AttrValueType using short member names. One reads a single attribute value, and the other is RelationshipGetAttrValue, which loops over attribute definitions. Both use the same mapping. A float value gets the xsbynebqtorm parameter type. Bool and Int share xsbynebqtorl and are read back as long. A date-time gets xsbynebqtorn. Everything else keeps the default xsbynebqtork. After execution the value is converted: Str and Txt become a string, Bool becomes a comparison of the long against 0L, Int stays a long, Flt becomes a double, and Dtt goes through FUtil.NormalizedAttrDT. In the single-value method, a DBNull produces a type default ("", false, 0, 0.0 or FUtil.kIceNetNullDateTime), and isAttrValueAssigned records whether anything was stored. I am not changing any of that.

The problem is naming, not behaviour. The Oracle backend writes the same concepts as BOOLEAN, INTEGER, DOUBLE, TIMESTAMP, CHARACTER and CLOB. The other SQL path writes AttrValueType_LOGICAL, AttrValueType_FLOAT, AttrValueType_TIME and so on. With three vocabularies for one enum, each file is hard to check against the others. The Oracle comment already says its mapping must match another method, and that kind of check gets harder when the names differ. I am settling on Bool, Integer, Real, DateTime, String and Enum, and this file moves to them. The second string-like category, Txt here and CLOB or TEXT elsewhere, takes the name Enum in the shared set. It is still read as a string, exactly as before.

I could keep the old members as aliases with the same underlying values. That would let each file compile unchanged, but the divergence this work is meant to end would stay. Translation helpers between per-backend enums would add code without adding meaning. A plain rename at each use site is mechanical and can be reviewed line by line. Any place I miss fails at compile time instead of misbehaving at runtime.

The edge cases are about keeping every branch aligned. Bool and Integer must both still select xsbynebqtorl. The string check must cover both String and Enum, or Enum values would fall through to the wrong conversion. In RelationshipGetAttrValue, an unmatched type still reaches the "unknown attribute value type" exception. The parameter-type block and the read-back block have to map each name the same way, or a value would be bound as one type and cast as another. The comment above the first mapping still uses the old short names, so I should look at it while I am here.

The same rename runs through the other backends. RelDirection members become Forward. AnnotationTargetType members become Package, AttrType, ObjType and RelType. Files I have not yet touched probably still use old spellings, and the compiler should list them. I also need to check any serialization or configuration that stores these enums by name rather than by number, because renaming members would break that.

A test should round-trip one attribute of each value type through each backend. It should check that the value read back has the right CLR type and equals what was stored. Another case should read an unassigned attribute and expect the type default together with isAttrValueAssigned false. For relationships, one test should cover both directions and confirm the rows come back in the same order as before.